Leaderboard submissions never reach the real Google Play Games leaderboards. High score, total kills and max wind speed are reported under literal placeholder strings instead of the game's actual leaderboard IDs, so players' results never show up. Scores should post to the correct configured leaderboards.

Right now the method reads the score and total-kills values from PlayerPrefs (keys hurc_prefs_score and hurc_prefs_totalkilled, defaulting to 0) and casts roundWinds to an int. It then hands each value to reportHighScore. The category string it passes each time is a placeholder, such as "LEADERBOARD_ID_SCORE", and not a real leaderboard ID. Whatever reportHighScore forwards to the Play Games API is probably rejected or silently ignored, since no leaderboard has that ID.

I'll use the generated constants in GPGSIds: leaderboard_high_score, leaderboard_total_kills and leaderboard_max_wind_speed. I'm not pasting raw ID strings, because the constants stay in sync when the Play Games resources are regenerated. I still need to confirm those three constant names exist in the project's GPGSIds. The int truncation of roundWinds stays as it is. A test should check that each value goes to the matching GPGSIds entry, not a swapped one. Separately, AdManager's Android branch sets appId from iosPID; it should use androidPID.